The dialog helpers in the Shopify.Config namespace hold redundant temporaries. A local is set to a placeholder, overwritten at once, then returned. This is part of a wider tidy-up of dead locals and needless casts across the project. The helpers should read plainly and keep exactly the same behaviour.

Right now MessageBox declares res as DialogResult.None. It fills in caption from owner.Text when caption is null. It then overwrites res with the result of System.Windows.Forms.MessageBox.Show and returns it. ErrorBox does the same thing: it seeds res with DialogResult.OK, overwrites it with a call to MessageBox using e.Message, the "Błąd" caption and the Error icon, and returns it. Neither placeholder value is ever observed, so the locals are noise and could mislead a reader into thinking None or OK might be returned.

I'm returning the call results directly and leaving the caption defaulting as it is. No callers need to change, because the signatures and default parameters stay identical. Nothing here is worth a dedicated test. At most, a check could confirm that a null caption still falls back to the owner's Text and that ErrorBox passes the exception message and error icon through.